When a romaneio's rows go to more than one printer, only the first row after each printer switch gets the new romaneio number. Every following row for that printer keeps the original number. All rows sent after a switch should share the newly assigned number, so each printer's batch stays consistent.

Right now the loop over romaneioNovo keeps the current printer in impressora. When item.Impressora differs, it calls funcoesGerais.BuscaProximoNumero and assigns the result only to that one item.Romaneio. The next rows have the same printer, so the condition is false and they keep the starting romaneio number. The batch for the second printer ends up split between the old and new numbers. I'll keep the current number in a variable that starts as romaneioNovo[0].Romaneio and update it whenever the printer changes. I'll also use a flag that turns on after the first switch, and from then on every item gets the current number. Rows still on the starting printer keep their original number, as the existing comment requires. The original number is captured before any renumbering, so the update that finds the row by that number is unaffected.

Edge cases: a single-printer romaneio should never call BuscaProximoNumero and should keep all its numbers. Going back to an earlier printer (A, B, A) triggers another switch and another fresh number, as it does today. Setting Situacao to 'I' does not change. A test should feed rows for printers A, A, B, B, C and check three things. The A rows keep the original number. Both B rows share one new number. The C row gets a different new number.